The script history editor code has casts that do nothing: an explicit object cast on the search-progress value and a string cast on the expanded default folder path. They make the handlers harder to read. Remove the clutter without changing what the button or folder field shows.

The refresh handler formats `btSearch.Text` from a conditional. It shows `GetSearchProgress()` while `ScriptHistorySearchWorker.InProgress` is true and 0 otherwise, and it casts the result to object before passing it to `string.Format`. That cast adds nothing. `string.Format` takes object arguments, so the value is boxed either way and the text comes out the same. In `btDefaultFolder_Click`, the result of `ExpandVariables(GetEditorHistoryPath(...))` is cast to string before it is assigned to `folderInput.Text`.

Dropping the object cast only compiles cleanly if both branches of the conditional share a type. That probably holds, since `GetSearchProgress` likely returns an integer, but I want to confirm its return type. Dropping the string cast is only valid if `ExpandVariables` already returns string. If it returns object, the assignment will not compile, so I need to check its signature before relying on it. No behaviour changes otherwise. A check should confirm that the button shows "0" when no search is running, and that the default-folder button fills in the same expanded path as before.